The hall's end-to-end UI tests do not cover the shop or the personal centre. Nothing checks that choosing WeChat pay and buying a gold item creates an order for the right player and good, or that an order the device reports unpaid brings no money. Nothing checks that an unpaid recharge card is refused with its message. The profile page is also untested: its displayed fields, choosing a preset head, changing the password, and unbinding and rebinding the phone. These flows touch money and account data, so a regression in them could go unnoticed. They need coverage that drives the real windows as a player would.

The fixture starts the web, download, center and hall servers and seeds two accounts. Before each test it only clears `BindPhoneWindow.IsOpen`. `Click` advances one frame before issuing its command, so a freshly opened window's Start has wired its buttons by then. `Type` does not advance a frame; it sends the command at once. Every test so far either used buttons or typed into windows that had already settled, so this gap never mattered.

The first thing the new flows run into is singletons. `PersonalCenter`, `BankLogic`, `MissionLogic`, `OnlineAwardLogic`, `FeatureConfig` and `ShareData.UserInfoModule` are created once and listen on the socket they were made with. Within one test run, a later test that opens the personal centre would talk through a connection belonging to an earlier test's servers. I will destroy each of them in the constructor, so they are rebuilt against the current hall, and extend the setup comment to say why. For three of them I call `DestroySelf` through a cast to `HNSingleton<…>`. It is unclear why `Instance` there does not expose it directly, but the cast reaches the base member. The sibling test class already tears down the mission, award and feature singletons, and it needs the same treatment for `PropManager` and `UserInfoModule`.

Typing has the same timing problem as clicking. The card panel, the password window and the bind window are all filled in right after they open, and their input fields may not be wired until Start runs. I could sprinkle `Player.Frame()` calls through the tests. It is cleaner to make `Type` advance a frame the way `Click` does and to update `Click`'s summary to say "controls". Existing callers only gain a frame, which should not hurt.

The web server also needs to see the hall, so I set `web.Hall = hall` after both are up. Probably the order endpoint, the card recharge and the head upload all look up or change the account there. The shop test also needs the pay window's items to know their type before they wake, as a prefab's serialized field would. The scene builder gets a `Hall/payWindow` entry that adds a `PayItem` of each type to an inactive child and then activates it.

The shop test clears `AndroidJavaObject.Calls`, then opens Recharge and picks WeChat. It waits for the "60000 金币" item, sees "6 钻石" in the dump, and buys. It then asserts a single order for player1 with pay type 微信支付 and good 1. It checks the exact `weiXinPay` call carrying the order id, the amount and the WxPay_Mobile page under the web root. Because the device answers unpaid, I let six seconds pass and assert the order is still unpaid and `me.Money` is unchanged at 10000. The card branch fills account, confirmation, number and password, then expects "充值卡未支付，充值失败". It checks that the web server logged exactly that card attempt and that both the money label and the account still read 10000.

The personal centre test sets jewels to 7 and first checks the displayed id, login name, nickname, gold, diamonds and phone. Clicking a preset head should show "上传成功!" and move `LogoID` to 2 on both the server account and `PersonalData`. The cached file must match the uploaded image bytes. The password change must store the MD5 of the new password. Unbinding must clear the phone and show "未绑定". Rebinding then uses the SMS code the hall issued and ends with the new number on the account.